Building a HashSet from an existing collection gives an empty set, and SortedObjectSet has the same problem. Several set methods also have names that don't match what they do: IsFixedSize reports emptiness, and AsObjectCollection returns an iterator. Copy-construction should fill the set, and each method name should describe its behaviour.

Right now the HashSet(ICollection<object>) constructor calls ContainsAll(collection). That only checks membership, so nothing gets inserted and the new set stays empty. Both SortedObjectSet constructors that take items make the same call. The overrides are misnamed too. TryAdd is really the add operation, and it returns false for a duplicate because Put hands back the sentinel. IsFixedSize returns map.IsEmpty(). AsObjectCollection returns an iterator over the keys. I'll call AddAll in the constructors and rename the overrides to Add, IsEmpty and GetIterator. I'd rather rename than add aliases, because keeping both names would preserve the confusion.

The renames have to happen together. AbstractSet, and probably AbstractMap's collection views, need to declare the new names. Every subclass then has to follow: the RedBlackTreeMap views, including the values view's GetEnumerator, the HashMap entry set, and SortedObjectSet. Any callers also need a look. Tests should cover a few things. Constructing from a collection that contains duplicates should give exactly the distinct elements. Add should return false on a repeat. A fresh set should report IsEmpty. GetIterator should yield every key.